On the equipment screen, the first button is meant to show the character's weapon, but it is built as a plain button of its declared type. The weapon never appears, so equipping through the menu can't be checked. That slot should be built as a weapon button.

The part builder creates each named part from the field's declared type. Resources are loaded for art-like types, and nothing is built for abstract types or for types it is already building. SoubiMenu.ChangeCharacter hands Buttons[0] a WeaponData through SetData, and only a WeaponButton does anything with that. Buttons is probably typed as a more general ItemButton array, so the part gets the base class and the weapon is lost. A test that equips a weapon and reads back the slot would see nothing change.

I want a small table, keyed like the existing ones ("SoubiMenu.Buttons0"), that swaps in a subclass before the abstract/recursion check runs. That way the swapped type still gets the same guard. Changing the declared field type is not an option, and checking the type of each SetData call at build time would be guesswork. The key has to match the key the builder forms for array elements. The test should open Soubi_TOP, equip a weapon and assert on the slot's ID and the attack value.